Enrichment variables whose field type is esriFieldTypeSingle, such as a population density of 12.5, are treated as whole numbers in the generated workflow. The value is read with the integer step and stored through Int32 variables, so the fractional part is lost or the read fails. Single-precision fields should be read and written as floating point numbers, the same way double fields already are.

Today three switch statements in the workflow XAML generation group esriFieldTypeSingle with Integer, SmallInteger and OID. The first creates the variable element. The second picks the datatype and the activity class for reading the JSON property. The third sets the datatype for the target. Because of this grouping, a Single field gets an int variable initialised to 0, the x:Int32 datatype and GetJsonNumberPropertyWorkflow. A fractional value like 12.5 has nowhere to go. The mapping is simply wrong: a single-precision float is a floating point type, not an integer. The smallest fix is to move the Single case next to esriFieldTypeDouble in all three switches. Then it gets a double variable, x:Double and GetJsonDoublePropertyWorkflow. I don't need a separate float path, because Double already covers Single's range and precision.

All three switches have to change together. If one is missed, the variable type, the activity's PropertyValue type argument and the target's declared type stop agreeing, and the XAML would probably fail to load. A test should build the workflow XAML for a Single lookup field and check three things: the Esri activity reference is GetJsonDoublePropertyWorkflow, and its PropertyValue argument, the local parameter variable and the final ReferenceLiteral all say x:Double.